The Openness test classes each manage project lifetime themselves. Each keeps one project field that Dispose closes. Each also carries its own copies of helpers for writing source files, reopening a project after editing its model, and reading logs. A test that opens a second project overwrites the field, so only the last project is reliably closed. The safety test has to close the first project by hand before it creates the second. The fixture should own cleanup of everything a test opens, and these helpers should be shared. Tests then stay short and cannot leak projects into the next test.

Right now UnitTests holds a private `_project` field. `NewPlc` assigns it and `Dispose` closes it with `_project?.Close()`. PlcImportTests has the same pattern, and PlcSoftwareTests also keeps a `_projectDir`. The safety test is the awkward case. It builds a standard PLC through `NewPlc("no-safety")` and closes that project explicitly. It then calls a local `NewProject(_host, "Safety", ..., out var file)` to get a second project and the file path it needs for the printout and for `Reopen`. The pattern works, but every class relies on remembering to close by hand, and each class has its own `Write`, `NewProject` and `Reopen` helpers.

The root issue is that only the test class tracks which project is open, and it can track only one. The host fixture already creates projects through `NewProjectWithDevices` and folders through `NewFolder`, so it is the natural owner of teardown. I'll have `Dispose` in each class delegate to a single cleanup on the host. The `_project` field goes away, and `NewPlc` just returns `_host.NewProjectWithDevices(name).GetPlcs().Single()`. Writing a file under a folder becomes a static `Host.Write`. In PlcSoftwareTests that helper returns the written path, which removes a separate `File.WriteAllText`. Reopening with a model edit becomes `_host.Reopen(project, edit)`. Where a test needs the project's file, it asks the host through `FileOf(project)` instead of carrying an `out` parameter around.

For the safety test, I could keep two projects and rely on the host to close both. Simpler still is one project with two devices: a 516-3FN on V2.9 and a 513-1AL on V2.5. The non-safety assertions run against `GetPlcs()[1]` and the safety ones against `GetPlcs()[0]`. This depends on `GetPlcs()` returning devices in creation order. The printout is still expected as `F-Printout_PLC_1.pdf`, which only holds if the safety CPU is named PLC_1, so the device names must stay as passed. After `Reopen`, I re-fetch `plc` from index 0 of the new project rather than using `Single()`, because there are now two PLCs.

In the software-unit import test I'm also dropping the `unit.Compile()` success assertion that sits between the import checks and the missing-folder checks. That test is about what the import places where. Compilation probably belongs with the test that creates, lists and compiles units, although I should confirm that test still covers the success result.

The other classes change in the same way. PlcImportTests switches to `_host.UseLog` and `Host.ReadLog`. PlcSoftwareTests derives the `src` directory from `FileOf(_host.Portal.GetProject())`, and it writes the nested `Drives/Speed.nvt` through one relative path instead of a `Path.Combine`. The log reader currently splits only on `'\n'`. That leaves trailing `'\r'` and empty final lines, which quietly affect `Contains`/`Substring` matches once more tests share it. So it should split on both `'\r'` and `'\n'` and remove empty entries.

The tests should show three things. Each class runs green in isolation and in sequence, with no project left open between tests. The safety test still finds no safety administration on the standard CPU, still gets `false` from `SafetyPrint` on the standard CPU, and still reads `RuntimeGroup 'RTG1'` from the printout beside the project file. The import test's expected order and file set are unchanged under the new log reading.